Image file names are scattered as literal strings across the UI code. The menu list has one per entry: "tokenicon.png", "registericon.png", "helpicon.png", "imprinticon.png", "settingsicon.png" and "securityicon.png". The master page's menu icon and the start page's logo and background images are hard-coded the same way. A typo or a renamed asset only shows up at runtime as a missing image, and there is no single place to see which image files the app depends on. The image references should live in one shared place so they stay consistent and can be checked at compile time.

In the MenuListData constructor, each menu entry is built through Elements.GetGeneralMenuItem with a title, an icon and a TargetPage. The icon is a bare string literal such as "tokenicon.png" or "securityicon.png". The master page does the same when it sets Master.Icon to "menu.png". The start page loads "iSMLogo.png" and "bgIcon.png" through ImageSource.FromFile. None of these strings is checked by the compiler. If any of them is wrong, the result is probably a blank image rather than a build error, and nothing in the code lists every asset file in one place.

I plan to add a FileName class of string constants in a MobileToken.Application.Constants namespace and point every call site at it. The other option is a resource dictionary or an enum mapped to names. That adds lookup code for something that is really just a fixed file name. Plain constants keep the call sites the same shape: GetGeneralMenuItem still takes a string for IN_Icon, and Master.Icon and ImageSource.FromFile still receive strings, so no signatures change. The names need care. The file "imprinticon.png" is for the Impressum target, so the constant is ImprintIcon. "bgIcon.png" becomes BackgroundIcon so it reads clearly. I keep iSMLogo as it is because it matches the file, even though its casing is unusual.

Every constant value has to be exactly the same as the old literal, including case. Android resources and some file systems are case-sensitive, and an altered value would break the same image I am trying to protect. The menu order and the one-target-per-entry rule stay untouched, because SetSelectedItem takes the first match, as the constructor comment says. Each file that uses the constants needs the new using directive. That means the menu list, the master page that sets Master.Icon, and the start page with the logo and background images. Other pages may still hold literal image names and need a look.

A useful test builds MenuListData and checks that each entry's icon is the expected file name. That is the case where a constant could quietly drift from the real asset name. A second check confirms that each value in FileName matches a bundled image file, so a rename breaks a test instead of silently breaking the UI.